AutoCompleteView's show-search-button bindable property is registered as "ShowSearchButton", but its static field has a different name. Styles and XAML that look the property up by the usual "NameProperty" convention may not resolve it, and a comment is needed to warn about the mismatch. The field name should match, and the control should no longer rely on the LCTSCommon namespace.

Right now AutoCompleteView keeps the bindable property in a field called ShowSearchProperty, but it registers it as "ShowSearchButton". The doc comment on the field warns that bindings and styles must use the registered name. The XAML loader probably finds a bindable property by appending "Property" to the name and looking for that static field. If so, a Style Setter or XAML attribute for ShowSearchButton may not resolve, and C# callers have to remember the odd field name. I could instead register it as "ShowSearch", but that would probably break existing markup that already uses ShowSearchButton. It would also likely no longer match the CLR property. So I rename the field to ShowSearchButtonProperty and drop the warning comment. The registered name, the default of true, OneWay mode and the ShowSearchChanged callback all stay the same. The CLR getter and setter switch to the new field.

Other code that refers to AutoCompleteView.ShowSearchProperty still needs a look so it compiles. Separately, this file no longer needs using LCTSCommon, probably because the types it used now come from LorsaLio.Controls. A build will confirm that. A test should check that a Style setter on ShowSearchButton takes effect, that the default is true, and that changing the value fires the show-search callback.